The article and upcoming-event snippets the calendar writes into tooltips and day lists come out malformed. When an article has category CSS classes, those names get glued directly onto the base class, so the text, read-more link and title carry one fused class that matches neither the base style nor the category style. The header block at the top of each article snippet is also left unclosed, so the title, summary and read-more link end up nested inside it. Category styling should apply alongside the base styles, and the snippet should be well-formed HTML.

Each article snippet is built by appending strings to a StringBuilder. When there is a usable rewriteurl, meaning not empty and not "#", the text, read-more and title divs build their class attribute as a literal such as "articleText" followed directly by whatever GetCategoryCssClass2().GetCategoryCssClass(article.CssCategoryClasses) returns. If that return value has no leading space, the base name and the category name run together into one token. The browser then sees a single unknown class, and neither the articleText rule nor the category rule matches. The same pattern appears in the articleReadMore divs of both the article and upcoming-event renderers, and in the articleTitle divs of the two title-returning methods.

I can either make the category helper return a leading space or put the space in each caller. I'll put it in the callers. Other code probably calls GetCategoryCssClass too, and changing its output could double or shift spacing there. Putting the space at each call site keeps the fix local. If the helper does return a leading space, or returns an empty string, the result is a doubled or trailing space inside the attribute, which HTML class parsing tolerates. The "alert-message block-message" + cssclass concatenation has the same shape, but I'm leaving it alone because cssclass comes from elsewhere in the method. I still need to check whether it carries its own leading space.

The second problem is structural. In both the article renderer and the upcoming-event renderer, the optional jTip image anchor is the last thing in the header part of the snippet. Nothing closes the header before the articleText div begins. As I read it, that header opens a div wrapping a span earlier in each method, so I'll close the span and then the div right after the image anchor, before the title-or-link branch. I'll confirm the opening tags match that order before settling on "</span></div>". The close has to sit outside the image conditional. Otherwise snippets without an ArticleImage would still be left open.

The branches without a link, where rewriteurl is empty or "#", write a plain articleText div with no category class. They need no spacing change, but they do need the new closing tags, and those come before the branch, so both paths get them. The outer div that the read-more branch closes with its trailing "</div></div>" stays as it is. The new close covers only the header, and I need to make sure I don't double-close the outer wrapper.

This rendering works together with other calendar pieces that are being adjusted in the same effort. Tooltip CSS building now pads the category class with spaces, day cells get a DayCellHasEvents marker instead of a stray "<br>" in the class builder, and the Today and SelectedDayCell classes are straightened out. Any stylesheet rules written against the fused names would stop matching, but those names were never intentional, so I don't expect to keep them working.

A test should render an article with a rewriteurl and a non-empty category class. It should check that the class attribute of the text, read-more and title divs splits on whitespace into the base name and the category name as separate tokens. It should also render with no ArticleImage, with an image, and with rewriteurl set to "#". In every case the output should parse with balanced tags, and the title and summary divs should not be nested inside the header span. The same checks apply to the upcoming-event renderer.